The terminal settlement upkeep state is no longer called Dissolved, so the structure demolish check still refers to the old name. Demolishing must stay refused for settlements that are abandoned or in that terminal state, with the same OperationsLocked denial and message as today.

Right now the demolish affordance first refuses any upkeep value that Enum.IsDefined rejects, giving AuthorityUnavailable. It then refuses Abandoned or Dissolved with OperationsLocked and the message "is abandoned — settle its upkeep before demolishing." The terminal member of SettlementUpkeepState is probably being renamed to Released, so this pattern has to use the new name. The order of checks and the denial itself stay exactly as they are. I don't want to keep Dissolved as an alias with the same value. Two names for one state would leave call sites using either, and that is the mix this cleanup removes.

The repair affordance has the identical guard, so it changes the same way. A test should pin down that demolish and repair both return OperationsLocked for Abandoned and for Released. It should also check that an undefined upkeep value still returns AuthorityUnavailable before reaching that branch.